The response file LORRONIX_R_Api_AtoutVue.xml is written by plain string concatenation. An error message or reply containing characters such as '<' or '&' therefore produces malformed XML that consumers cannot parse. The message and reply text should appear in the file as well-formed XML, while keeping their original content.

The method builds one line of XML by hand and writes it to LORRONIX_R_Api_AtoutVue.xml under the startup path. The libelleErreur element gets `message` spliced in as-is, and the reponse element gets `reponse` the same way. Free text with '<' or '&' breaks the document. The existing comment already says as much. My fix is to pass both values through System.Security.SecurityElement.Escape before concatenating. It is in the framework already and replaces the five XML special characters with entities. That keeps the change to one line and leaves the overall string-building approach alone. Rewriting it around XmlWriter or XDocument would be the more thorough route, but it would also change formatting and encoding behaviour for every outcome.

There are a few edge cases. If either value is null, Escape probably returns null, and concatenation then writes it as empty, just as before. codeErr is numeric, so it needs no escaping. GestionXml.method is still inserted raw into both the attribute and the title; it probably comes from the request, and I am leaving it unchanged for now. The comment needs updating to describe the escaping.

A test should write a message and a reply containing '<', '&' and '"'. It should then parse the file successfully and read the original text back from both elements.